The "rate us" view that appears on the way home after enough plays has no coverage in the dance scene tests. I want a test showing that with enough plays recorded, pressing Home passes through that view, its button continues on to home, and the play count resets. Without it, a regression in this flow would go unnoticed.

GameController keeps a play count in PlayerPrefs under PlaysPref, and once it is high enough the way home stops at a rate view before reaching home. Today the test host builds a GameController with no rateView at all, so the dance tests only ever exercise the plain Home path. The first step is to give the test scene a rateView, inactive by default, holding a RateClose child with a BoxCollider2D and Caltavel_DestroyView, so that tapping it continues onward the way the real button probably does.

The test then sets PlaysPref to 5, opens the dance scene and taps Home through the UI camera. After about a second it asserts that the active scene's build index is 1, then taps RateView/RateClose and asserts that the index is 2 and PlaysPref is back to 0. Checking the counter pins down that the view does not reappear on every trip. Whether 5 is exactly the threshold or just above it still needs a look in GameController.